The wait window is unreliable. Stop only works if the window has been created within a fixed short pause, so on a slow or busy machine the window can stay open after the operation ends. The prompt text given when the window is started probably never shows. If building the window fails, the wait thread hits a second error inside its own handler. A quick Stop followed by Start can act on the wrong window. Stop should always close the window that Start opened, the caller's prompt should appear, and a failed window creation should end quietly.

Stop sleeps for 100 ms and then calls CloseWaitWindow, hoping that ShowWaitWindow has assigned waitWinow by then. This is a timing guess. If the STA thread is slow to start or to build the WaitWindow, waitWinow is still null and CloseWaitWindow gives up, so the dialog stays open. I will replace the sleep with a short polling loop. It waits while waitWinow is null and the wait thread is still alive. The alive check matters: if construction throws, the thread ends and waitWinow stays null, and the loop must not spin forever. The static field is written on one thread and polled on another, so I will mark it volatile to make the write visible to the loop.

The catch in ShowWaitWindow has two faults. It calls waitWinow.Close() even when the constructor threw, which leaves waitWinow null and raises a NullReferenceException inside the handler. It also always calls Thread.ResetAbort, which throws unless an abort is pending. I will guard the Close with a null check and call ResetAbort only when the caught exception is a ThreadAbortException.

CreateWaitWindow(string) accepts a prompt, but ShowWaitWindow only runs new WaitWindow() and ShowDialog, so nothing I can find hands the text to the window. Creating the window on the calling thread is not possible, because it has to live on the STA thread. So I will keep the text in an instance field before starting the thread and assign it to PromptStr after construction. The parameterless overload clears that field, so an older prompt does not carry over.

CloseWaitWindow marshals Close through the dispatcher, but the lambda reads waitWinow when it runs, not when it is queued. If Start runs in between, the field is null or points at the new window, so the close either fails or shuts the wrong dialog. I will copy the window into a local before BeginInvoke and close that copy. Automated tests for this need a WPF dispatcher, so they are awkward. Any test should check three things: Stop closes a window whose creation is slowed, the prompt text reaches PromptStr, and a back-to-back Stop and Start leaves the second window open.